The setup app's code carries dead weight that makes the build noisy and the logic harder to follow. Some locals are assigned and never read, such as the exit code captured after the process finishes. One catch block names an exception variable it never uses. A zip path variable is set to "data.zip" in both branches as if it could differ, but it never does. A couple of single-use temporaries only rename a value. I want these cleaned up so the compiler stops warning about them and readers aren't misled, with no change in behaviour.

The installer flow finds or downloads the setup archive, extracts it, and runs some scripts. Several spots hold locals that do nothing. After the process exits, `exitCode` is read from `process.ExitCode` and then never used. In the install routine, `zipPath` starts as "data.zip" and is set to "data.zip" again in the download branch. That suggests a difference between the copied and downloaded archive that doesn't exist, since both `CopySetupFile` and, probably, `SetupFileDownload` write to `directoryPath + "data.zip"`. The `catch (WebException e)` binds `e` without using it, which the compiler flags. In the bash-script launcher, `command` only copies `placerPath`. In `CopySetupFile`, `currentVersion` exists only to be trimmed into `version`.

I'll drop the unused locals and inline the single-use ones. I considered keeping `zipPath` as a named constant, but one literal passed to `ZipFile.ExtractToDirectory` is clearer and matches the literal `CopySetupFile` already uses. I'll leave `exitCode` out rather than start acting on the exit status, because that would be a behaviour change this cleanup shouldn't bring in. The catch becomes `catch (WebException)`, so it still catches the same exception and shows the same message box.

One point needs checking: removing the `ExitCode` read must not drop a side effect. Reading that property returns a value, or throws if the process has not exited, so removal is fine as long as it has exited and nothing later in that delegate refers to `exitCode`. I'll confirm that by building. Behaviour should be identical afterwards. A test, or a manual run, should cover both the local-copy path and the download path, checking that extraction still reads `data.zip` from the target directory and that `version` is still trimmed before it builds the `ExPADA <version>.zip` name. A network failure should still show the same message.